The plug-in's source files carry many `using` directives for namespaces they never reference: Marisa and enemy cards, various exhibit and status-effect groups, randoms, custom handlers, Unity sprites. This clutter hides what each file really depends on. It also makes the plug-in harder to load and drive from a small standalone host outside the game. I want each file to import only what it uses, with no change in behaviour.

The main file in the `ShiningExhibitsPlus` namespace imports a long list of namespaces. These include `LBoL.Core.Randoms`, several `LBoL.EntityLib` card, exhibit and status-effect namespaces, `LBoLEntitySideloader.CustomHandlers` and `UnityEngine.Sprites`, and the code probably uses none of them. Two status-effect files likewise import `LBoL.EntityLib.Cards.Neutral.White` and `LBoL.EntityLib.StatusEffects.Neutral` without need. Unused directives do no harm at runtime, but they suggest dependencies on game content that aren't really there. They are also confusing now that I'm adding a small example host that starts `BepinexPlugin` and drives a `GameRunController` from text commands.

I'll trim the directives instead of suppressing the warnings. I'll keep the core ones that are clearly in use: `LBoL.Core`, the battle and card namespaces, the sideloader's `Attributes`, `Entities` and `Resource`. The risk is a type that resolves silently through one of the dropped namespaces, such as an exhibit base type or a status effect used by name. So the check is that the whole project still builds, and that the example host can start the plug-in, gain an exhibit and run a battle as before.